The HitBTC, LBank, Bitforex and Kraken price panes can't show anything today, because these four exchanges are never registered with the data feeding manager and never polled. Users should get live quotes for them, converted to won, on the same refresh cadence as the other exchanges.

At present the data feeding manager's setup registers each exchange by a lowercase key in CryptoExchanges_ and hooks its timer_tick onto MainViewModel.HighFrequencyMainDispatcherTimer_. Coinbene is the last one registered. The view-model factory looks panes up by those keys, so the new "HitBTC Price", "LBank Price", "Bitforex Price" and "Kraken Price" branches need the entries "hitbtc", "lbank", "bitforex" and "kraken" to exist. If they are missing, the indexer throws. I'll follow the existing pattern exactly: construct, add, subscribe. Adding the entries without subscribing would leave the panes empty, and the high-frequency timer is the one the other exchanges use, so I'll use it as well.

The snapshot test counts registered exchanges, so its expected count goes up by four to 18. Separately, LBank's ChangePrice had its sign inverted. It needs to be latest minus latest/(1+change/100), so that a +25% change at 20000 gives 4000. The new price-feed tests should check these keys, the won conversion of each market, and that LBank change value.